Looking up the public till for this terminal sometimes returns 0 even when a public, not checked-out till exists on this terminal's drawer. If a later public till in the loop belongs to another terminal, it wipes out the earlier match. That can leave the terminal without a till. It should return this terminal's till.

The loop walks every entry in Tills with no early exit. For each public, not checked-out till, it fetches the CashDrawer and assigns either entry.Key or 0, depending on whether the drawer's TerminalId matches CurrentTerminal.Id. Every qualifying public till therefore overwrites the result. A valid match found earlier gets reset to 0 as soon as a later public till sits on another terminal's drawer. The fix is to assign only on a match and otherwise leave publicTillNumber alone. The "last one wins" rule is kept, but only among tills on this terminal. I'm not adding an early break, because that would change which match is returned when several qualify.

The same ternary exists in GetPublicTillNumberIfAvailable in the ordering code, which compares against ClientInterface.CurrentTerminalId. It needs the identical fix, and both doc comments need updating. A test should cover a matching public till followed by a non-matching one and expect the first till's key. It should also expect 0 for an empty Tills and for tills only on other terminals.